The server-side song comparison and piece-request code still speaks the old message vocabulary: piece requests, song lists, comparison options and packet kinds. The rest of the networking layer now uses LiteNetLib-based message types such as song request syncs, checksum messages and available-songs messages. These classes need to compile and work against that shared message set, so that the server and clients agree on what goes over the wire.

In this file, RequestWindow keeps a reusable PieceRequestMessage and takes a PieceRequest in RequestPiece. PeerChecksum is built from a SongListMessage and fills a ComparisonOptions in SendPending. The neighbouring classes are moving to the new types. SongComparer reads ChecksumMessage and ClientHashSync and holds an AvailableSongsMessage. PlayingState reads SongRequestSync and hands it to RequestPiece. So this file's signatures must match what those callers pass, or the build breaks. The least disruptive fix is a type rename at each boundary: AddSongMessage for the cached request message, SongRequestSync for the request, ChecksumMessage for the constructor, and AvailableSongsMessage for SendPending. I also add the LiteNetLib import, since NetPeer probably now comes from there. I keep the bodies as they are. I don't add adapters between the old and new types, because that would keep two vocabularies alive.

I still need to check that the new types expose the members the bodies rely on. That means Hash on ChecksumMessage for listHash and Reset on AvailableSongsMessage, plus whatever RequestPiece reads from the request. A test should check that a peer's checksum message builds a PeerChecksum with the matching hash. It should also check that RequestPiece still refuses a peer that is over the difficulty limit.